Documents about a vessel cannot show who owns or charters it. They also cannot show those parties' agents or the countries involved. The gear description and the vessel name are also not available under the names the document templates use. These should be available so that vessel documents can be filled in completely.

The vessel type carries VesselNo and VesselManagerNo, along with its own GearDesc and Name. It has no notion of an owner or a charterer. Owners and charterers have the same shape: a company and its country, plus an agent and the agent's country. So I am grouping these in one small party type rather than adding eight flat properties. I am also adding Country, and a Name to Company, so templates have something to print. I initialise both parties and their inner objects to empty instances. That way a template walking VesselOwner.Agent.Name on an unfilled vessel gets null text instead of throwing.

The template-facing names VesselGearDesc and VesselNmSyntacticID are read-only pass-throughs to GearDesc and Name. This keeps a single source of truth instead of duplicating storage. Whatever loads vessels probably still needs a look so that it fills the new parties. A test should check that a new vessel yields non-null nested parties, and that the aliases track changes to GearDesc and Name.